If the enrollment dialog is closed while an enrollment request is still running, the code after the request still updates the dialog and handles the result against a window that is already gone. Once the dialog is closed, a late-finishing request should quietly do nothing.

The enroll handler in EnrollmentDialog trims the input, calls SetLoading(true), hides ErrorText, and then awaits _subscriptionService.EnrollAsync. Once that returns, it assigns Result, calls SetLoading(false), and branches on Result.Success. The user can close the window during the await. The continuation then runs anyway and touches controls on a closed window. Whatever follows the success or failure check probably also runs, which may include setting a dialog result or closing the window, and those calls can fail on a window that is no longer open.

I'll track closing with a private _closed flag set from the window's Closed event, and return right after the await if it is set. Result is still assigned first, so a caller can read it. Cancelling the service call would need a token in EnrollAsync, and that is a larger change, so I'm not doing it here. A test should close the dialog before EnrollAsync completes and check that completion raises nothing and leaves the UI untouched.